The progress-argument type and some of DataImporter's own helpers have new member names, and other parts of DataImporter already use them. This file still calls the old ones: the progress setters and getter for message, percentage, scale, upper bound, current iteration and row count; the container accessor; and the method that checks whether a mapping Id exists. So it no longer builds. I want it brought onto the current names without changing what it does. Progress handlers should still get the same values in the same order, and cancellation and result-table naming should behave as now.

This file has two long routines. One handles a mapping row by Id and the other converts columns into a new result table. Both report progress through a ProgressEventArgs built locally. The first one also checks up front that the mapping Id exists. If it does not, it writes an "Index Id not found" message to MessageList, returns a single empty table name and stops. The second routine finds a free table name by adding a number to the end until the container has no table by that name. It then adds the empty table to the container and calls BeginLoadData on it.

The cause is simple. ProgressEventArgs no longer has SetMessage, SetProgress, SetScale, SetUpperBound, GetUpperBound, SetCurentIteration or SetRowCount. The container accessor is now GetContainer, and the Id check is now MarkMappingPrimary. Other DataImporter files already call SetSheetName, SetRecordIndex, SetColumnCount, SetErrorCount, SetSkippedCount, SetTotalCount and GetContainer, so this file is behind. I map the names one to one: SetMessage becomes SetSheetName, SetProgress becomes SetRecordIndex, SetScale becomes SetColumnCount, SetUpperBound becomes SetErrorCount, SetCurentIteration becomes SetSkippedCount, and SetRowCount becomes SetTotalCount. The one getter, GetUpperBound, becomes GetErrorCount.

The new names do not describe what the values mean here. A "sheet name" now carries the "N/M записей" text, and an "error count" now carries the divisor for the percentage. I thought about choosing setters that fit the meaning better, or about fixing the odd bound. But handlers elsewhere presumably read these fields by their new names, and the sibling files use exactly this mapping. If I pick different setters, handlers would see different values. I will keep the mapping purely mechanical and treat any cleanup of the meanings as separate work.

The most important detail is the pair of calls around the divisor. Inside both loops, the percentage reads the bound back through a getter, and in the mapping loop so does the "counter/bound" text. That getter has to be GetErrorCount, the partner of SetErrorCount, which now takes the place of SetUpperBound. If I paired it with any other getter, the division would read a different field, and it could read zero. Every mention of the iteration also has to move to SetSkippedCount, including the initial zero and the per-row counter. Otherwise the value handlers read as the current iteration would stop updating. The Cancel checks need no changes. In the mapping routine, Cancel still only breaks the loop, and the rows mapped so far are still imported afterwards. In the conversion routine, Cancel is still checked even when there is no handler. Neither routine touches Cancel otherwise. Both places that call GetContainer have to use the same accessor, or the free-name check could run against a different set of tables than the one the result table is added to. I should also confirm that MarkMappingPrimary still returns false for a missing Id, because the early-exit branch depends on that.

Other DataImporter parts and probably other callers of the old names probably need the same treatment. I will search the project for each old identifier, including GetDataSet and the old property-style members that the other files are also replacing. The goal is that nothing keeps compiling by accident against a member that still exists but now means something else.

A test should first confirm that the project builds. Next, it should attach a recording handler to both routines and check that the first call carries the formatted "N/M записей" text, or "Сохранение в табличку Результата" for the conversion routine. The recorded sequence of index, bound and iteration values should match what the code produces now. A test with an unknown mapping Id should show the "Index Id not found" message with MessageType 2 and a single empty result name. Running the conversion twice should show the numeric suffix step over the existing table name.